The order consolidation code no longer fits the current signatures of the methods it calls. It looks up the consolidation type by a parameter name, and it deletes price items and trashes sub-orders without saying whether the extra per-call behaviour those methods now take should apply. Consolidation, sub-order trashing and removing consolidation have to keep working exactly as they do now: sub-orders are trashed only when the type asks for it, and are linked to the main order otherwise. Every call must state its intent plainly, so no one has to guess at hidden defaults.

Three places in this code fetch the consolidation type with GetSingle(OFF_Id, DEL_OCT_Id, searchStatus: true): the main-order path that reads it before DEL_OCT_Id is cleared, AddSubOrdersConsolidation and RemoveSubOrderConsolidation. The named argument ties each call to a parameter name that probably no longer exists in that form. So I pass true by position instead. The risk is that a different bool now sits third, which would quietly change the lookup. I still need to check the GetSingle signature before relying on this.

PriceItems.DeletePriceItem(priceItem) and subOrder.Trash(USR_Id, DEL_Id, 0) now need one more argument. Other call sites in this area are moving the same way, such as UpdateResourceCreditingUnits(false) and the longer _shipmentAction.Update calls. I pass false in both places. I believe this matches what these calls do today, but I still need to confirm what false means in each method. Trash in particular runs inside the `OCT_TrashSubOrders && ...` condition, and its return value decides whether DEL_DEL_Id_Combination is set. If false changed how trashing succeeds or fails, sub-orders could end up linked instead of trashed, or the other way round. Price items are still collected first and deleted afterwards, so the loop over priceItemsToDelete keeps the same shape.

I am not giving these parameters defaults again. Explicit arguments make each caller state its choice, and that is the point. A test should consolidate an order whose type has OCT_TrashSubOrders set and check two things: sub-orders are trashed, and DEL_DEL_Id_Combination points at DEL_Id. It should run the same case with the flag off, and check that price items flagged for deletion are gone. It should also check that RemoveSubOrderConsolidation still finds the type and behaves as it does now for trashed and untrashed main orders.